Deleting a file through IOUtils can hang forever, and deleting a folder seems to stall for about five seconds even after the folder is gone. Both helpers should return as soon as the item has actually disappeared from disk, so callers aren't blocked.

After the file delete, the helper polls every 100 ms while file.Exists is true, with no upper limit. FileInfo.Exists keeps the value it cached before the delete and does not re-check the disk by itself, so the loop can keep seeing true after the file is gone and spin forever. The folder helper has the same flaw in a milder form. Its SleepUntil predicate checks !dir.Exists, so the cached true probably makes it wait the full 5 second limit every time. I could call Refresh() on the info object inside each check. Asking the path directly with File.Exists(file.FullName) and Directory.Exists(dir.FullName) is simpler, though, and cannot pick up a stale cache. The polling intervals and the 5 second limit stay as they are.

I'll add tests covering several cases. A read-only file must be deleted and the call must return. An empty folder must be removed. A recursive delete of a folder tree must finish in under 4 seconds, below the 5 second limit, which shows the wait stops once the folder is gone. A non-recursive delete of a non-empty folder should throw IOException. Deleting a missing file or folder should be quietly ignored.